The VMware example program can start, reboot, copy, move and clone VMs, but it cannot exercise the new investigation of a VM server. I want an `investigate <vm-server>` command that checks a named ESX host: its vCenter, its own service, the shared datastores it writes to, and its alarms. The program should then print what the check found and the hardware-part states recorded on that machine. The simulated vCenter and ESX services also need enough datastore and host detail for that check to have something real to work on. Otherwise the example cannot demonstrate the feature end to end.

Today the example's simulated vCenter defines `datastore-1` with only a name. Each simulated ESX service is thinner still. It has a root folder, an `ha-datacenter` that points only at `ha-folder-vm`, and the VM folder with its VMs. There is no host folder, no compute resource, no `HostSystem` and no datastore on the ESX side. The command switch has no case for investigation, and the usage line does not mention it.

The investigation walks a host's datastores through `GetDatastores` and refreshes summary, name, info and host mounts on each one. It skips inaccessible ones unless told otherwise and treats a type starting with "NFS" as NFS. It decides sharing one of three ways: from `Summary.multipleHostAccess`, from the vCenter's mount list having more than one entry, or from the ESX service's own report. Against the current inventory, that code would read null summaries and find no host to ask on the ESX side. So I have to fill in the inventory before the command can be added.

In the vCenter I give `datastore-1` an `info` and a `summary` (VMFS, accessible) and a `host` array. That array mounts the datastore read-write and accessible on every `host-i`. `multipleHostAccess` is set to `hosts.Count > 1`. With a single host the datastore then honestly counts as unshared by either rule, and with several it counts as shared. On each ESX service I mirror the real layout. `ha-datacenter` gets a `hostFolder` and a parent. `ha-folder-host` holds `ha-compute-res`, which holds `ha-host`. `ha-host` is named after the host model and lists `datastore-1`. That datastore carries the same summary as the vCenter's. I keep the ESX inventory the same shape as the one the provider's tests build, so the example and the tests drive the same code paths.

The new `investigate` case needs three things: the manager, the ESX service's manager, and the VM server machine. I look up the machine through `CmdbUtility.ReadStructure(manager)` across the datacenters' VM-server collections, matching `Name` to the argument. I look up the ESX manager in the CMDB among `ManagerType.Esx` managers by `HostName`. Then I call `InvestigateMachine` through `IInvestigateMachineFactory` with `InvestigateTargetType.All`. I cast the provider to that interface rather than calling the concrete class, so the example uses the factory the way other callers will. Both lookups use `First`, so a host name that does not exist throws. For an example program that is acceptable, but it is worth knowing.

The shared result reporting already prints clone details when the operation is a clone. I add the same kind of branch for an `IInvestigateMachine` that finished without exception. It prints whether the manager is available, the OS connection status, the disk result and the error message. It then reads the machine back from the CMDB and lists its extended parameters whose keys start with `HardwarePartsStatus.`, with that 20-character prefix dropped. Reading from the CMDB rather than from the operation's in-memory machine shows what was actually persisted. The usage line gains `investigate <vm-server>`.

Tests should cover the investigation itself rather than this program. A host that mounts a shared read-write VMFS datastore should be recorded with its parts' states. A single-host inventory should find nothing shared. An ESX service that cannot be reached should show up in the result's availability and error message instead of aborting the operation. The recorded parameters should appear in the CMDB under the `HardwarePartsStatus.` prefix.